When a user taps an event in the event list that they are not registered for, the app still opens the download or menu screen. The backend then refuses that event's data. Instead, the app should tell the user right away that access is denied and stay on the list.

Right now the row click handler takes the event view from `_adapter.GetEventView(e.Position)` and starts either `EventMenuActivity` or `EventDownloadSalutationActivity`, depending on `IsDownloaded`. It passes the event and user JSON as extras. Nothing checks whether the user may see the event. So an unregistered user lands on a screen whose data request the backend refuses. The event view already has an `AccessAllowed` flag. I check it before building the intent. If it is false, I show an `AlertDialog` with the `Theme_Fenlarix_AlertDialog` style, the `access_denied_title` and `access_denied_message` strings from `StringConfig`, and an "Ok" button that only closes the dialog. Then I return without starting any activity. Checking in the handler is better than hiding such rows, because the user still needs to see that the event exists.

The `StringConfig` entries probably need to exist or be added. A device test should tap a closed event and expect the "not registered" message. After Ok, the screen should still be the list. A test should also show that an allowed row still opens `EventDownloadSalutationActivity`.